The customer information centre's invoice query still asks the seller-restriction check for the old "Nota_Propria" document kind, which no longer matches the seller-restriction document kinds. Restricted users must still see only their own sellers' invoices here, and the query must keep building.

Right now the query passes `Restricao_Vendedor.eDocumento.Nota_Propria` to `Vendedor_Documentos_Restrito`. The returned seller list decides whether the seller parameter is sent to the procedure. Without a restriction it is left out, so the procedure gets no value for it. The document kinds in `Restricao_Vendedor.eDocumento` are being consolidated. The order query in the same area moves from `Pedido_Venda` to `Pedido`, and the order screen now passes `Pedido` where it passed `Nenhum`. So invoices should be asked for as `Nota`.

I am only renaming the argument, not rethinking the restriction logic. The empty-string check and the `@site` handling stay as they are. I am also adding `using static BriveVan.Util`, probably so `Util` members can be used unqualified in this file; I still need to check where that applies. A test should pin down that a restricted user gets the seller parameter filled from the `Nota` restriction, and that an unrestricted user's call leaves it out.